The queue-jump printer dialog builds its two top labels into locals named l1 and l2. The names say nothing about what each label holds, so the later AddRange call that puts the controls on the form is hard to check at a glance. Someone reading it has to scroll back to see which label is the bold question and which is the grey explanation. The two labels should have names that say what they are. The dialog's text, layout, fonts, colours and behaviour should stay exactly as they are now.

Today the dialog creates two Label objects, l1 and l2. The first holds the bold CardFont10B question, built from o.Id, the verb (which falls back to "重打" when empty) and count. The second holds the grey note that no printer is free and that the chosen machine will slot this batch in after the current sheet. Other locals nearby already have names that say what they are, such as lblP, combo, state, ok and cancel. The numbered names are the odd ones out, and they make the AddRange line look like two anonymous labels.

I will rename them to head and hint. That matches what each one does without getting wordy. I am not moving them into a helper or giving them a shared style. That would change more than the names, and the aim here is readability with zero change in what the user sees. Each name is used only inside this method: in its own assignments and in the dlg.Controls.AddRange array. So those are the only places to update, and the order in the array stays the same, so z-order and tab order should not shift. The AcceptButton and CancelButton wiring does not change.

A matching cleanup is happening elsewhere, where a vague np for a new PhotoPage becomes page. That fits the same intent and does not touch this file. There is no new behaviour to test. A quick check is enough: the project compiles, and the dialog opens with the same header text for both an empty and a non-empty verb, the same hint, and the same positions.